The Android GridView cell renderer has small readability problems. The recycled container is named `cell`, which is easy to mix up with the `ViewCell` in the same method. `Update` also fetches a child it never uses. Both should be tidied without changing behaviour, as part of a wider cleanup of the Android renderers.

In `GetCellCore` the `convertView` is cast to `ViewCellContainer` and stored in a local called `cell`. The same method also holds `viewCell`, and `Update` takes a parameter named `cell` that is a `ViewCell`. So `cell` means a container in one place and a Forms cell in another. I'll rename the local to `container` so the reuse path reads as "update the recycled container and return it". `ViewCellContainer.Update` currently calls `GetChildAt(0)` into `child` and then does nothing with it. It's dead code, so I'll delete the statement and leave the method body empty.

I considered making `Update` actually rebind the child to the new `ViewCell`. That would change behaviour, so I'm leaving it out of this cleanup. An empty `Update` probably means recycled containers keep showing old content, and that still needs a look separately. A test only needs to confirm that the reuse path still returns the same container and the first-time path still builds a renderer.